Several UI test classes each keep a private copy of the same small helper that reads a window's text label: find the object under a window by path and return its Text component's text. The copies are identical. At least one other test class borrows another class's copy, which ties unrelated test classes together. I want one shared way to read a label, next to the existing game-run helpers for finding, clicking and checking windows. Every test should use it, so that a label-reading fix or change lands in one place. What the tests assert must not change.

The city tests have a static Label(_window, _path) that returns GameRun.Find(_window, _path).GetComponent<Text>().text. The modes tests have the same private method. The items tests have it too, but marked internal, which probably means another test class reaches into ItemsTests for it. The mode-fight tests call Label unqualified, and I need to check where that call resolves today. It may be a using static, a base class, or a copy elsewhere. Whatever it is, it goes away with this cleanup.

The need is duplication and a poor home. These tests already lean on GameRun for everything about windows: Find, Click, Tap, IsOpen, Frames. Reading a label's text is the same kind of operation and belongs beside Find. One shared copy in the items tests would cut the copies down but keep the cross-class tie, so I'm adding a static Label(_window, _path) on GameRun with the same body as the copies. Then I'm deleting every local copy and qualifying each call as GameRun.Label.

I'm keeping the body identical on purpose. It calls GetComponent<Text>, not GetComponentInChildren. A path that points at a parent object instead of the Text itself still fails the same way, with a null reference. Tests that read a text deeper down, like the ItemSlotCtrl count in the city tests, go through their own component, and I leave them alone. The mode-fight tests also read the "Bram" name with an inline GetComponent<UnityEngine.UI.Text>().text. That gives the same result, so converting it is optional. It is not required for this task.

Call sites need some care. In the items tests, one call sits inside an Until lambda that polls the count text until it matches Held(1001). Only the method call's qualifier changes there, so the polling behaves as before. Some paths are built by concatenation, such as the garrison prefix in the city tests, front and row in the modes tests, and poison in the mode-fight tests. Those strings pass through unchanged. Order still matters in the same way: IsOpen is checked before Label in the lambda, so a closed window is never queried.

Beyond the four test classes, GameRun needs the new method and whatever using for UnityEngine.UI it takes to name Text. Once the local helpers are gone, some test files may no longer use Text at all, and their using directive becomes dead. I'll check each one rather than assume. I also need to search the rest of the test project for other calls to ItemsTests.Label, and for further private Label copies in files I haven't opened yet. Any remaining caller of the internal method would break at compile time, which at least makes it easy to find.

No new behaviour needs testing, since the helper does exactly what the copies did. The existing UI tests are the check. The city start, the hall upgrades, garrison and float island flows, the backpack and tooltip tests, the tower and trial modes, and the arena confirm text should all pass with the same expected strings. Those include "Lv.2", "Lv.Max", "0/2" and "1/2", "3/3", and "Reset the waiting time for 50 diamonds?". A clean build with no remaining Label definitions outside GameRun confirms that the duplication is gone.